The toolbar code that manages the Y and Y2 axis bounds spinners on the long-term IOC panel produces a number of compiler warnings and is harder to read than it should be. Catch blocks declare exception variables that are never used. Some booleans are compared to true. Some casts do nothing. Local variables in the value-changed handlers have names that say "min" or "max" when they hold a span. The spinner step sizes are typed in as literals, although the clamping logic uses the named increments. I want this tidied up with no change in behaviour, so the step sizes cannot drift apart.

The class keeps two named increments, nudYMinMaxIncrement and nudY2MinMaxIncrement. The validation handlers use them when they push max above min or min below max, but today they reach them through the full Robo2DataDisplay.PanelIOC2YLongTerm qualifier. The setup code for the four spinners does not use them at all. It hard-codes Increment to 10 for nudYMin and nudYMax and to 1 for nudY2Min and nudY2Max. The comments say max is raised to "min plus 10" and that the y2 increment "is 1", so the literals probably match the constants today. Still, they are two separate sources of truth. If someone changes the constant, the spin step and the clamping gap stop agreeing. I will point the Increment assignments at the constants and drop the needless qualification in the clamping lines.

The value-changed handlers are where readability hurts most. In OnNudYMinValueChanged the local called yAxisMaxValue is really the new span: the old span plus the amount the min dropped. It is then assigned to YSpan. In OnNudYMaxValueChanged the local yAxisMinValue is also a span, the old span minus the change in max. The Y2 handlers repeat both names. I will rename all four to yAxisSpan, which matches what the comments already describe. A rename keeps the arithmetic identical, which is safer than restructuring the handlers. At the same time I will drop the (double) casts on plot.YAxes[...].Min and Span. Those properties are probably already double, so the casts are noise, but I should confirm their type before removing them. The casts on the NumericUpDown Value stay, because that is a decimal and the conversion is real.

The unused exp variables in the catch blocks of SetYMin, SetYMax, SetY2Min, SetY2Max and the tracking loop near the end each raise a warning. I will drop the variable and keep catching ArgumentOutOfRangeException. The fallback of pinning the box to its Minimum or Maximum stays exactly as it is, as do the empty catches in the tracking path. In EnableTrackYMin and the matching max method, `== true` becomes a plain boolean test.

PanelIOC2YLongTermEvtY2AxisBoundsChanged names its argument type as Robo2DataDisplay.PanelIOC.BoundsChangedEventArgs. Shortening it to BoundsChangedEventArgs only works if that name resolves to the same type from this class. That is probably true if it is nested in a base class or already imported, since the Y1 handler just above appears to use it unqualified. I need to check that no other BoundsChangedEventArgs is in scope, so the event subscription does not break.

For edge cases, nothing in the logic changes. The rounding in the Set methods and the out-of-range pinning stay the same. The ordering of YMin before YSpan in the handlers also stays the same. The one risk is that the constants differ from the literals they replace. If nudYMinMaxIncrement were not 10, the spin step would change. So I will check both constant values before relying on the swap.

Tests should pin the behaviour so the cleanup is provably neutral. First, the Y spinners should step by 10 and the Y2 spinners by 1. Second, entering a max at or below min should set max to min plus the increment, and likewise for min against max. Third, the span arithmetic should match the comment example: with a factor of 1, min 0, span 100 and a new min of -20 should give a span of 120, and a new max of 150 should give a span of 150. A value outside the spinner range should still pin the box to its Minimum or Maximum. Finally, the build should show these warnings gone.